Gaze menus behave inconsistently. On the sniper menu, aim time carries over when the gaze moves straight from GAME to MAIN, so a target can be chosen without being held. On the ending screen, a miss keeps the old count. Restarting from the title also keeps the previous run's stage and kill totals. Each choice should need its own continuous 1.1-second gaze, and a new run from the title should start at stage 1 with zero totals.

Right now the sniper menu's hit branches for GAME and MAIN set selectMenu and add Time.deltaTime to aimTime without checking what was selected before. Looking from one target to the other therefore keeps the accumulated time. A raycast miss leaves both values alone. ending_manager works the same way for Main and Exit. opening_manager's Start resets its own fields but not stage_manager.stage_in_screen or the ending_manager totals. My fix is to zero aimTime whenever the selection changes to a different target, and to reset to NONE and zero on a miss. That matches what the "other object" branch already does. Clearing on any frame in which the selection differs is simpler than tracking a separate previous-target field.

The tests need updating. The GAME→MAIN test used to rely on carry-over, so it should instead hold MAIN for 1.2 s. The ending test waits 4 s, past the 3 s StartDelay, then moves to Exit and checks that Host.quit is still false at 0.5 s and true after 1.2 s. A new opening test sets All_kill_cnt, starts a run, and expects "Stage 1" with a zero count.